Several test classes each carry their own copy of the same helpers. One reads a track file's ID3 tags with the id3 tool. One waits for AutoSync's worker thread to finish. One handles a modal dialog by running a timer inside its loop. The copies differ slightly and keep drifting apart. Tests that call the service on the window's thread, while workers wait to Invoke onto it, can also starve the thread pool and stall. These helpers should be shared, and the test runs should not hang.

Today one test class has a private Id3 and an AnswerMessageBox, which takes any modal form and disposes its timer. Another has OnNotice, which looks for any open OutOfSyncsNoticeForm and stops and returns its timer. Three places build their own idle check by reflecting on AutoSync's private static "worker" field, and one test inlines the id3 process call again. I'll move these into the shared static helper class next to Pump and Wait: an Id3(track), an AutoSyncIdle() that is true once the worker thread is absent or no longer alive, and one generic OnModal<T> that finds the first open T with Modal set, stops its timer and passes the form to the handler. I'm returning the timer rather than disposing it inside Tick because the notice tests already keep it and clean up afterwards.

OnModal<Form> then covers the message box. Requiring Modal for the notice as well probably changes nothing, since it is shown modally. Every caller switches over: the delete test, the settings tests, Turn, the notice tests and the service test's tag read. In the setup that sets the run directory, I'll raise the ThreadPool minimum to 32 worker and 32 I/O threads. Blocked Invoke callers then don't hold up the web requests' completions. The existing tests are the check: they should pass unchanged and without stalling.